The swinging stick in the rotate script sometimes never turns back at its lowest point, and it never finishes its swing and resets. Exact float comparisons on the rotation rarely match. The swing should reverse and reset reliably every time it is triggered.

Right now the update lerps the z angle between minAngle and maxAngle with LerpAngle, using 2 * delay * 0.05f as the factor. It then checks transform.rotation.z, which is the quaternion component, for exact equality with -0.1736482f before setting maxAngle to 0 and second to true. Later it checks for exact equality with 0 before clearing abc and second. Setting eulerAngles and reading back the quaternion goes through float conversions, so the value can land a hair off the literal. When that happens, the reversal or the reset never fires and the stick stays stuck.

I'm keeping the quaternion-z check and the comment's constant, and comparing with a 0.0001f absolute tolerance instead of rewriting the logic around eulerAngles. That tolerance is far smaller than the change in z per step, so it shouldn't fire early. A test should drive delay forward and confirm that second flips at -20 degrees, and that abc and second clear on returning to 0.